In ProductCatalog, the two methods that check whether a product's .rfa blob exists hold the result in a variable called `tempRfa`, which says nothing about what it holds. The second method also has an extra blank line and uneven indentation. Tidy both so their intent reads clearly, with no change in behaviour.

The first method takes the file name from the product's file without its extension. It checks for a ".rfa" blob in the container, stores the result in `tempRfa`, and also calls DoesBlobExist for ".cms" while discarding that result. It then returns the .rfa result. The second method builds the same .rfa check from `Filename`, stores it in `tempRfa`, then returns it after a blank line that is indented differently. In both, the name hides the fact that the value is an existence flag.

In the first method I rename the variable to `rfaExists`. I keep it there because the .cms call comes between the check and the return, so inlining would change the order of the calls. In the second method the variable adds nothing, so I return the DoesBlobExist result directly. The discarded .cms check stays as it is; whether it is needed is a separate question. No test should see any difference in behaviour.